The conversation view carries many casts that do nothing, because the value already has the target type. There are `as` casts on values already of that type, casts on both branches of a conditional, a cast of an array to an interface it already implements, a cast to nullable bool around an awaited query, and a widening cast to long. These casts add noise, hide the real types and draw redundant-cast warnings. I want them cleaned out here, and in the related UI, shop and room code, with no change in behaviour, so the code reads plainly and the build stays quiet.

Several places in UIConversation cast a value to a type it already has. The friend filter for the message-request prompt casts `array` to `IEnumerable<string>` before calling `Enumerable.Contains`. Both profile-opening paths cast each branch of the conditional to `ProfileParams`. The media picker uses `m.Thumbnail() as Texture2D`. The tip popup casts `UITipPopup.Instance.WithConfig(...)` to `BasePopup`. The WebGL Enter handler wraps the awaited `HasFriendTier2SubscriptionAction` in `(bool?)`. The gifted-streak progress call casts `NumberOfInteraction` to `long`. None of these casts seems to carry meaning at runtime. Their only effect is clutter and analyzer warnings.

No behaviour is broken. The need is readability and a clean warning list. The same pattern shows up in other files that change alongside this one: `Select(i => (GameItem)i)` on items that are probably already `GameItem`, `(User)` on avatar and room users, `as OutfitDesignerFilter` on the filter, `(WorldInfo)await GetRoom(...)`, and casts in the search and skeleton cells. Those files need the same treatment, so the codebase stays consistent. I want to remove only the casts that are truly redundant and leave every real conversion in place.

For each cast I have to be sure of one thing: the static type of the source already matches or implicitly converts, so dropping the cast keeps the same overload and the same value. With `array` passed to `Enumerable.Contains`, a string array still binds to the `IEnumerable<string>` extension, and it still only does a membership check. `as Texture2D` on `Thumbnail()` matches this rule only if `Thumbnail()` already returns `Texture2D`. In that case the `as` can never produce null by itself, and removing it changes nothing. If the return type were broader, the assignment would fail to compile, so the compiler catches that case. The `(bool?)` around the awaited query is redundant only if the query already yields `bool?`. If it yields plain `bool`, then `== true` still holds the same meaning. The `(long)` is a widening conversion, and the implicit conversion gives the same value.

The conditionals are the delicate part. One branch is built from `ConversationProfileParams` and the other from `UserProfileParams`, and the fluent `With...` calls may return either derived or base types. Once the branch casts are gone, the conditional has to type as `ProfileParams`. That works through target typing against the explicitly declared `profileParams` local, or through one branch already being `ProfileParams`. So this depends on the project's language version supporting target-typed conditionals, or on the `With...` return types. I need to confirm that before relying on it. If neither holds, the build will say so rather than misbehave. I deliberately keep the explicit `ProfileParams` declaration and do not switch to `var`, because `var` would remove the target type the conditional needs.

The edge cases I care about are null paths. `user == null` and `mutualFriend == null` still choose the conversation branch. `array` being null still makes `array2` null, so no prompt is shown. In the other files, casts on null-conditional chains such as `_room?.GetPlayerByName(...)?.User` keep producing null when the room or player is missing. The comment on ScavengeUser warns of an InvalidCastException on non-User avatars. That comment will need a second look if the avatar's `User` property is already typed as `User`.

For testing, a clean compile with the redundant-cast warnings gone is the first check. Beyond that, a test should pin down four things. The message-request prompt appears only for non-friends, and the title then lists only friends. Tapping a user or the header opens the matching profile type with the conversation id and referrer set. Selected photos and videos keep their thumbnails. The gifted streak shows its count against the total of 10.